Four members of AEntityTile still throw "unwritten" exceptions. They are the tile's air unit capacity, its remaining air capacity, its world-click handling and its per-frame onscreen update. A launched game hits these as soon as tiles are drawn, clicked or asked how many aircraft they can base. The tile should read its air capacity from its game data and report how much of that capacity is still free. Clicking a city's tile should open that city. The tile should also show or hide its hidden data to match what the visualized player can see.

Right now GetAirUnitCapacity, GetRemainingAirUnitCapacity, OnWorldClick and OnscreenUpdate each throw NotImplementedException. A headless game started from the main menu, like the new wiring tests do, can't get far with those in place. OnscreenUpdate probably runs every frame for each visible tile, and tile clicks go through OnWorldClick.

Capacity belongs in data, so I'll read it from the tile's AGameData through GetFloatValueAsInt. I'll add a key constant named "AirUnitCapacity" next to the existing tag names. A tile without game data gets a capacity of 0. For remaining capacity, I'll take the tile's location from GetLocation(true, true) and subtract the count of its army on AGame.cUnitLayerAir from the total. With no location I count zero based units. If a location is overfull the result can go negative. I'll leave that as it is, because callers probably only compare it against zero. The meaning of the two boolean arguments to GetLocation still needs a check.

OnWorldClick only claims the click when it's button 0 on a city tile. In that case it calls AInputHandler.Instance.DoCitySelection with CPTM_Build and returns true. Any other click returns false, so the location's own handler still gets it. OnscreenUpdate compares IsHiddenTo(GetVisualizedPlayerNum()) against TileDataHidden and calls ApplyRevealHiddenData only when the two differ. Without that check it would reapply visuals every frame.

For tests, I want a city tile's left click to select the city and return true, while a right click or a non-city tile returns false. Remaining capacity should drop by one for each air unit based at the location. A tile's hidden state should follow the visualized player's vision after a frame runs.